The page layout editor has two separate pieces of code that pick a panel's type in a row's type combo. One is used when the editor changes a row itself. The other is used when the left, center or right panel type is set from outside. The first clears the combo before it picks the matching entry; the second does not. The combo should land on the same entry either way. I want one way of selecting a panel type, so the two paths cannot drift apart as the pages editor gets covered by tests.

Today `SetType` raises the `updating` flag, sets `row.Type.SelectedIndex` to -1, walks `row.Type.Items` and selects the `DisplayValue<object>` whose `Value` equals the type, records `row.LastType`, then lowers the flag. `SetTypeByCode` does the same walk over the items for the `LeftPanelType`, `CenterPanelType` and `RightPanelType` setters. The matching loop is copied between them, and only one copy clears the combo first. I'll give the loop one home, a helper I can make static because it only touches the row passed in. `SetType` keeps the parts that belong to it: the `updating` guard and the `LastType` bookkeeping. The three property setters call the helper directly.

One difference needs thought. Because I drop the reset to -1, a type that matches no item no longer leaves the combo blank inside `SetType`. It keeps whatever was selected before, which is what the property setters already do. I also need to check whether the rest of `SetTypeByCode`'s body does anything beyond the match loop that the helper has to keep. I'll search the file for any other caller of `SetTypeByCode`, since it is being renamed. I'm leaving the `updating` flag off the property path on purpose. That path already ran without it, and I'm not changing how its selection events behave.

The new pages-editor tests open a project from the blank template and drive the real controller on a form. A test there should set each panel type through the public property and read it back through `GetRowType`. It should also check that a type change made in the row's combo still updates `LastType` and the page's panels.